The association contract form (Dotacije, "Udruge - ugovori") needs to fill in reliably from an association's code. Typing a registry number and leaving the box should bring up that association's name, IBAN, amount and representative from KORISNIK. Switching to a second association must replace all of them, with no values left over from the first. The form should also get as far as the Word step without failing. Today nothing guards this form, and the details it shows depend on columns the KORISNIK table may not load.

The table class behind KORISNIK builds its column list in Polje. That list covers ZIRO, SIFVRS, TIPSIF, NAZIV, ADRESA, POZIV, TEL, OIB, KORSIF, TIP, IZNOS, DATUM and OPIS. The contract form also needs MJESTO, ZIROP, ZASTUPNIK, MEMO, TR, VRDOK and MB, so it probably has nothing to bind its representative, IBAN or code lookup to. I will add those columns to Polje rather than have the form run its own query, so every user of the table sees the same columns. IZNOS is bound to a NumEdit, which takes no NULL, so I will give that column a default of 0.0.

I also want a test to pin this down, next to the existing KORISNIK tests. It inserts two associations. The first, MB 101, is fully filled with an amount of 1500.55. The second, MB 102, has only a name, IBAN and code. The test opens the form through its KomMenu item, sets txtDBCode to 101 and fires OnLeave, then checks the amount. Next it enters 102 with OnEnter and OnLeave. The second association is the edge case: its name and IBAN must come through, and the amount must read 0 and the representative be empty, not left over from 101. The menu and open helpers in GkTests are private, so I will make Item and Open internal to reuse them.

Last, the test calls PrintWord. Mono activates no COM class, so the call should end in the method's own catch rather than bring the test down. After the dialog closes, the test checks that the d2 field ends with "Udruga B", which shows the contract text was built for the association chosen last.